Text boxes in the modeler's property dialogs have to be explicitly told they may be left empty, even though nearly every field permits that. The attribute dialog repeats the same option on its Type and Exposed name fields. Empty should simply be accepted by default, keeping dialog definitions short and consistent.

In the data attribute view, the Type text box (display only, with no setter) and the Exposed name text box (with a setter and ValidateExposedName) both pass canBeEmpty: true to AddTextBox. The Entity and Attribute rows use AddTextBoxAndButton and don't take that argument. Since accepting empty text is being made the normal behaviour of AddTextBox elsewhere, probably by changing or dropping that parameter, these explicit arguments become redundant. If the parameter goes away entirely, they would not even compile. So I drop them here rather than keep a flag that restates the default.

I need to check the other callers of AddTextBox. Any that passed canBeEmpty: false, or relied on the old default to require a value, must now say so explicitly or move that check into a Validate callback. Otherwise fields that used to be required silently stop being required.

A test should check two things in this dialog. First, clearing Exposed name is accepted and still runs ValidateExposedName. Second, an empty Type still displays without an error.